The key handlers in this parameter dialog compare `e.KeyValue` against bare numbers: 27, 112, 131072 and 66. Readers have to know or look up that these mean Escape, F1, the Ctrl modifier and B. The same numbers appear in the sibling parameter forms and the text editor, so the meaning is easy to misread and hard to search for.

The handlers should name the keys they react to. Escape, F1 and the back keys must keep doing exactly what they do today, in this form and in the related forms that share the pattern.

In this form, every field's KeyDown handler (the form-level one plus Box0 through Box3) checks `e.KeyValue == 27`. When it matches, the handler closes the dialog and calls `LineParam.GetOut`. The KeyUp handlers do more. `e.KeyValue == 112` speaks a field-specific help message through `VoiceProcedure.speakAsinc`, such as texture, border width, radius, or the X and Y positions. `e.KeyValue == 131072 || e.KeyValue == 66` is the "back" path: it announces `BackLastParam_VOICE`, subtracts 2 from `Variables.TextEdLineConter` and calls `formNavigator`, which adds 1 back. Only the comments explain these numbers, and some of those comments are in Portuguese, so the intent is hard to read.

Nothing is functionally broken here. The problem is readability and consistency. The numbers are the integer values of `System.Windows.Forms.Keys` members: 27 is Keys.Escape, 112 is Keys.F1, 66 is Keys.B and 131072 is Keys.Control. The cleanest fix is to compare against `(int)Keys.X`. `KeyValue` is an int, so the cast keeps the comparison exactly as it is.

I considered two other routes. One is switching to `e.KeyCode == Keys.Escape`, which the copies dialog already does for Return. That changes which property is read. For the Control case it would not change semantics either, because KeyCode strips modifiers the same way KeyValue does. The other route is adding local named constants, but that would duplicate a framework enum. Casting the enum keeps every condition numerically identical, so I can apply it mechanically across all the forms.

The Ctrl comparison needs care. Keys.Control is a modifier flag, and the sibling RegularFigParam form's comment now states that KeyValue never holds that flag. If so, this branch probably only ever fires on B. Rewriting 131072 as `(int)Keys.Control` makes that visible instead of hiding it behind a magic number. I am deliberately not changing which keys trigger "back", because that is a behavior change and belongs in its own piece of work. It deserves a follow-up look rather than a silent fix here. The existing comments that explain "27 is Escape" and the counter arithmetic can stay, since they still describe the behavior correctly.

The same pattern has to be changed in the other places that use it: RegularFigParam, the copies dialog, the title/parameter dialog, and the text editor's KeyDown. The text editor maps 16, 17, 18, 33 to 36, 13 and 20 onto ShiftKey, ControlKey, Menu, PageUp, PageDown, End, Home, Return and Capital. There, Alt is `Keys.Menu`, not `Keys.Alt`, and Control is `Keys.ControlKey`, not the `Keys.Control` flag. Those pairs are easy to confuse, so I will check each value against the enum rather than guess from the name. Other files with the same literals are probably worth a search for any remaining bare key codes.

A test should pin down that each named key equals the old literal: Escape is 27, F1 is 112, B is 66 and Control is 131072, along with the text-editor mappings. It should also check behavior. Escape on any box should close the form and call `GetOut`. F1 on each box should speak that box's message. B should reduce `TextEdLineConter` by a net of one after `formNavigator`.